The weaker force for a player's second and later air jumps is hard-coded as 5 in two places in the jump logic. Designers cannot tune it from the Inspector. The reduced air-jump strength should be adjustable per motor, like the other jump settings, so tuning needs no code edits.

Right now, once currentJump reaches 2 or more, the motor overwrites jumpForce with the literal 5.0f. It does this in two branches. In the second, it also clamps currentJump to 2 and sets jumpEffectTime to 2. The grounded branch of Update later restores jumpForce from currentJumpforce, so the literal only shapes follow-up air jumps. Part of the problem is that the literal lives inline twice and can drift out of sync. I want one field, minJumpForce, that both sites read. Probably it should be a serialized field next to the other jump tuning values, defaulting to 5 so existing prefabs and scenes keep the same feel.

The other jump settings are probably exposed the same way, so a field fits better than a const. I'll update the comment in the first branch so it no longer says 5. The restore-from-currentJumpforce path stays untouched. A play test should confirm that the first jump still uses the full force, that second and later air jumps use minJumpForce, and that landing brings back the full jump force.